Calls that write to the configuration change log pass bare integers such as 1, 2 and 3 to say whether something was updated, added or deleted. Nobody can tell from the call what the number means, and it is easy to pass the wrong one. The change type should be written by name at every call, while the values stored in the log stay exactly as they are today.

In this file there are two places that write to the config log: adding a device mapping and adding an asset type. Both call ConfigLog.Write with the literal 2 for "added". Across the other handlers, 1 is used for alterations and 3 for deletions. The numbers are a convention that only lives in people's heads. I want a named ChangeType in GARTATRO.Enums with updated, added and deleted members whose values are 1, 2 and 3. Each call site then passes (int)ChangeType.added.

I could change ConfigLog.Write to accept the enum directly. That would mean changing its signature and every overload, including the ones that take extra old and new value arguments. Casting at the call site leaves ConfigLog untouched and the stored integers identical, so existing log rows still read correctly. In this file it is just a using for GARTATRO.Enums and the two calls. The same swap has to happen in the other handlers. A test should check that adding a device mapping or an asset type still records change type 2.